When a player replays from the flash tournament hub after a paid match, the next match isn't paid at that moment. Payment is deferred until the game is requested. As a result, a player without enough coins isn't stopped at the hub. The hub's replay should charge the next match's entry right away, and a short wallet should show the need-more-coins dialog there.

Today OnReplayButtonPressed skips StartTournament for flash tournaments and calls _playTournament directly. The fee is paid later, in RequestAndCountdownStateMachineBehaviour. That means the hub's replay never checks funds or sends EnterFlashTournament. I'm dropping the flash exception so replay goes through StartTournament(_userData.CurrentMatchNumber) like other tournaments. Because the match is then already paid, the game request has to stop paying again. Its condition that starts the flash tournament on the server for an empty last match should also require that match to be unpaid (IsPaid). Otherwise the fee would be charged twice. A first-ever match with no match data still pays at the game request.

The summary test after the third round must change. It currently asserts that the wallet stays at 100 and that no enter event is queued. It should assert 80 coins, and a queued EnterBingoFlashTournamentChangeEventMessage for room 9, tournament 3, match 2. It should also assert that the summary view is closed. The entry test should start from a seed with 15 coins, below the 20 fee. It should check that replay shows the need-more-coins dialog and spends nothing, then collect the reward and pay once. StartedApp needs a seed path option for that.